The LZW encoder and decoder carry casts that add nothing: results that are already integers get cast to int again, and shift amounts in the bit-buffer routines get wrapped in casts they do not need. This noise makes the bit-packing arithmetic harder to read and review. Similar leftovers sit in the network enumeration code. I want these redundant conversions gone, with compression and decompression output staying byte-for-byte identical. Reading the code should show the real types involved, not hide them behind casts.

In both decode loops, the result of DecodeString is cast to int before it goes into nDecodeStackEnd, once for the case nCode >= nNextCode and once for the other branch. The cast only makes sense if DecodeString returns something other than int, and it probably already returns int. If so, the cast can go and nothing changes. I'll confirm the signature first, since a uint or long return would turn this into a compile error or a narrowing change.

In the input bit routine, the shift count 24 - (int)m_nInputBitCount casts a field that is probably already int. If it were uint, subtracting it from 24 would give a uint, and a uint cannot be a shift count, so the field's type needs a check before I drop the cast. In the output routine, (int)(32 - BITS) only wraps a constant expression that is already int, so I remove that cast. I keep (int)m_nOutputBitCount, because I haven't confirmed that field is int, and removing a needed cast there could change how the subtraction is typed.

None of this should change generated values. A shift on uint still masks its count the same way. In the WNet enumeration, the container test on RESOURCE_USAGE gets the same cleanup: I compare the enum flag directly instead of going through int. A test should round-trip several inputs through compress and decompress, including one that hits the nCode >= nNextCode branch, a repeated-pattern string being the usual trigger. It should also check that the compressed bytes match what the current code produces.